The DF-A and DF-R section parsers each carry their own copy of the same logic. That logic turns a df row in kilobytes into consumption figures: size, used and available go into the totals, and then into either the snapshot fields or the data fields. Any fix to one copy has to be repeated by hand in the other. I want this arithmetic to live in one place and behave identically for aggregates and volumes. Volume rows must still record their LUN reservation.

At present ParsesDFA and ParsesDFR both parse size, used and avail from the matched row with Convert.ToInt64. Both add size and avail to TotalSizeIncludingSnapshotReserve and TotalAvailableIncludingSnapshotReserve. On a snapshot row they set SizeOfSnapshotReserve and UsedBySnapshots; on any other row they set UsedByData and AvailableForAdditionalData. The only difference is that DF-R, on the non-snapshot row, also reads the "reserved" group into LunReserved with TryParse. The shared base class already holds ConsumptionOf, so it is the natural home for a protected static helper. That helper takes the consumption object, the regex Match and a snapshot flag. I pass the flag as a bool rather than the snapshot Match, so callers decide what counts as a snapshot row. For this the base class needs System and System.Text.RegularExpressions, and the two subclasses can drop their own using System.

In DF-R the LUN reservation stays in the subclass. It runs after the shared call and is guarded by !snapshot.Success, so snapshot rows still never touch LunReserved. A blank or missing "reserved" value still leaves it unset. DF-A keeps skipping unknown aggregates. Tests should pin the behaviour for both parsers. A data row followed by a snapshot row should give totals that are the sum of both rows. The snapshot and data fields should each take their own row's values. LunReserved should be set only from a volume's data row.